Dropping a module file onto the aggregator to open it is gated on the wrong kind of allowed drop operation. It also reports no drop operation in its feedback. It should be treated and shown as an open operation, consistent with how the other drop handlers now classify their drops.

Right now `TryOpenESpace` bails out unless `AllowedDropTypes.Command` is set. When it does accept dragged files, it builds its `DropFeedback` with `DropType.None`, so the cursor and label never say what will happen. Other handlers across the drag-drop code are moving to intent-based names. Reorder becomes `DropType.Move` gated on `CopyOrCreate`, query creation becomes `DropType.Create`, and the conversion path is gated on `LinkCreateOrLinkUpdate`. Opening an eSpace fits `MoveOrOpen`, and `DropType.Open` describes it.

I'll switch the gate to `AllowedDropTypes.MoveOrOpen` and the feedback to `DropType.Open`. The icon, file-name label, kind and `false` reorder flag stay as they are. The `testOnly` path should return the same feedback without loading the file. A test should check that dropping a file without `MoveOrOpen` yields null, and that with it allowed the feedback type is `Open`. Whoever sets up the allowed types for this target probably needs a look too, so that `MoveOrOpen` is actually offered.